The library's forms cannot let the rights server enable, disable or hide their menu entries, because plain WinForms menu items never report when their enabled state is set. Menu items in these forms should work with the rights server like the library's other controls.

The rights server talks to controls through IEZRTEnableControl, which I take to need an EnabledSet event. The classes just above in this namespace probably already follow that pattern. Stock WinForms menu items have no such event, so menus stay out of rights handling. I will add a menu strip subclass in the library namespace, plus a menu item subclass with two constructors: a parameterless one and one taking text and an image, so the new Common bitmaps can be used. The item hides Enabled with `new`. Its setter assigns base.Enabled first and then raises EnabledSet, so a handler reads the new value.

Because Enabled is hidden rather than overridden, the event only fires when the setter is called through the derived type; a call through a System.Windows.Forms reference skips it. It also fires when the value does not change. The new type names clash with System.Windows.Forms, so files that import both namespaces become ambiguous. StaticMenuItem in XRayOfficeCore.GUI therefore needs its type fully qualified, and other users still need a look. A test should check that setting Enabled raises EnabledSet exactly once and that the handler sees the updated value.